The `DnsClientType` members are named inconsistently across the agent. The same transport appears as `OverUdp`, `DnsOverUdp` or `UDP` depending on the file, and there is both `Any` and `LocalNetworkDns`. Code that refers to the enum no longer agrees. I want one consistent set of names (`DnsOverTls`, `Udp`, `Tcp`, `None`, `Local`) used everywhere so the solution builds and reads clearly.

The tray icon's DNS class seeds its `Clients` dictionary in `InitializeClients` under `DnsClientType.LocalNetworkDns`. It appends each non-null created client to that same list, so a failed creation is retried on the next lookup. The enum is being normalised to one vocabulary. The agent's DNS code moves to `DnsOverTls`, `Udp` and `Tcp`, the string extensions return `None` in place of `Any`, and the default protocol order becomes DNS over TLS, then TCP, then UDP. In that set, the local entry's name is probably `Local`, so this file must follow or it stops compiling.

Both uses here must change together. If the key used for seeding differs from the key used for adding, `Add` would fail on a missing key. A plain rename keeps the behaviour the same. A test should resolve through this class twice and check that only non-null clients accumulate under the `Local` key. I still need to search the rest of the solution for any leftover old member names.